The generated interop wrappers for the IFC2X3 entities are hard to read and review. Each file names its target type through opaque aliases such as `TTypeAlias`, `TTypeAlias_Base`, or mangled names like `WrpMod_TArg_A__Types_..._cf4054a5`. A reader has to jump to the top of the file to learn which type a cast, type test or `typeof` actually uses. I want every wrapper to refer to the real type name, for example `IfcBoundedCurve2X3`. Aliases that nothing uses should go. Marshaling behaviour must not change at all; this is purely about legibility.

In the IfcBoundedCurve2X3 wrapper, every use of the wrapped type goes through `TTypeAlias`. That alias covers the `as` casts in the first two entry points, the `is` check that returns 0 on a mismatch, the hard cast before `FromObjInstance`, and the `typeof` handed back in `argOut_0`. There is also a `TTypeAlias_Base` pointing at `IfcCurve`, which none of the code I am changing refers to. The code works, but the names say nothing. The sibling wrappers are worse, with hash-suffixed aliases for the measure types.

The fix I want is to keep the alias mechanism and rename each alias to the simple name of the type it targets. The alias still points at the fully qualified `global::` path, so no namespace imports are added and ambiguity cannot creep in that way. Writing the full `global::Aspose.CAD...` path at every site would also work. It makes the lines far longer, though, and a plain `using` of the namespace could clash with names in the wrapper namespaces. A same-named alias gives readable call sites with one explicit binding per file. The column wrapper uses single letters (`F`, `E`, `T`). The same idea applies there: `F` becomes `GenericMarshaler`, and `E` and `T` go away because that file already imports the Entities and Types namespaces.

The risky part is name lookup. A type declared inside the `WrpNs_...WrpNs_Entities` namespace is found before a compilation-unit alias. If any wrapper type there shares a simple name with its target, for example a class literally called `IfcBoundedCurve2X3`, the casts would silently bind to the wrapper, or fail to compile. That still needs a look across the generated namespace. The `using static` of the same type stays and should not conflict with an alias of the same name, but I will confirm the build. Before dropping `TTypeAlias_Base`, I also need to make sure nothing later in the file uses it.

The same rename has to happen in every generated wrapper file, not only this one. That includes the edge- and node-condition wrappers, with their measure-type aliases, and the column wrapper. The generator template that emits these aliases probably needs updating too. Otherwise the next regeneration brings the old names back.

For tests, a build confirms that every alias resolves. Beyond that, behaviour should be pinned exactly as it is now. A type check on a non-`IfcBoundedCurve2X3` handle still returns 0, and the downcast path still returns 1 with a handle to the same object. The type query still yields the `IfcBoundedCurve2X3` type object. For the condition wrappers, a wrong-type value handle should still make the setter throw before it assigns anything.